The payment status check for the previous invoice misreads amounts. Values in the Brazilian format with a thousands separator, such as "R$ 1.234,56", do not come out as expected. The result also changes with the device locale, and an empty amount can make the check fail. The status and colour shown for the invoice have to be right for every user on every device, so the amounts need to be read reliably.

Right now ValidaPagamento strips "R$" from ValorFatura and TotalPagamentoFaturaAnterior. It then swaps "," for ".", twice, which is redundant, and passes the result to Convert.ToDecimal. That call uses the current culture. On a pt-BR device the "." it just produced is read as a thousands separator, while on an en-US device it is read as the decimal point. Worse, "1.234,56" turns into "1.234.56", which does not parse as intended in either locale. A null or blank amount makes Convert.ToDecimal throw or misbehave, so ValidaPagamento breaks instead of ever reporting a status.

The amounts are clearly Brazilian currency, so I will stop rewriting characters and parse against a fixed pt-BR CultureInfo with NumberStyles.Number. That style accepts the thousands separator, the comma decimal and surrounding whitespace. I will use decimal.TryParse inside a small helper that returns zero when the value is null or unreadable. That path then falls into the existing valorPago == 0 branch. The comparisons after parsing stay as they are. Tests should cover "R$ 1.234,56", "R$ 0,00", plain "50", null and garbage input, and should run under both an en-US and a pt-BR current culture.